The status hub (020) and the service base (002) reference program, product and subscriber names, plus severity and category names, that the shared enumerations in MELRADEXCommon do not define. As a result those services cannot build against the common library. Every name they use should resolve to a member of the matching shared enum. Existing numeric values must not change, because values already stored, logged or passed between processes have to keep their meaning. Where a service's severity or category name means the same thing as an existing level, it should map to that level rather than introduce a separate one.

The shared enums stop short of what the services expect. The enum ending in MFTHub = 10 and MELRADEXSyncWeb = 11 has no Maestro or SyncScheduler entries. The product enum ending in SyncEndpoint9 = 56 has no FileMover or SureSync client variants. The program enum ending in ClientAgentConfig = 23 lacks the long list of hosts, wizards, bus agents and consoles that the status hub names as subscribers and publishers. The severity enum only offers Event_* names, and the category enum stops at CommFailure = 149. The services reach for names like None, Error, Critical, Service and ServiceValidation, so they fail to compile.

I am splitting the missing names into two kinds. Identifiers of things (programs, products, endpoints) are truly new and need fresh numbers. I put them past the current highest value so nothing already persisted shifts: 12 to 14 in the first enum, 60 to 68 in the product enum, and 100 to 142 in the program enum. That leaves a gap after the product and program ranges in case more first-generation values turn up. Severity and category are different. The services' vocabulary overlaps with levels that already exist, so I make those names aliases instead of minting new values:

- None maps to Event_None.
- Error maps to Event_Exception.
- NonFatalOverride maps to Event_Warning.
- FatalSubordinate maps to Event_JobFail.
- Critical maps to Event_AppFail.
- Undefined maps to the category None.

Giving them fresh numbers would split one meaning across two values. Any code that filters or compares by severity would then quietly miss events. Only Service, ServiceConnect and ServiceValidation are genuinely new categories, so they take 150 to 152. Error is a VB keyword, so it has to be written bracketed.

Aliasing has a known cost. When two names share a value, ToString and Enum.GetName may return either name, so a log line or UI label that prints a severity could start showing Error where it used to show Event_Exception. I still need to look at whether anything displays or round-trips these enums by name. Parsing either name back still works. Select Case blocks that list both an alias and its original would now contain duplicate values. That is legal in VB, but the first matching branch wins, so I want to check the services don't rely on telling them apart.

The services should need no further edits beyond compiling against these names. I still need to confirm that every name they reference is now covered and spelled identically, including the underscore forms like MELRADEXCallback_Bus and ClientService_SureSync_v8. Anything persisted with the program IDs should also be checked to make sure the 100-plus range doesn't collide with a value some other table already assumes.

A test should pin down four things:
- Every pre-existing member keeps its numeric value.
- Each alias equals its intended Event_* or None member.
- The newly numbered members have no accidental duplicate values within their enum.
- Parsing each new name through Enum.Parse returns the expected number.